Each time the settings view is opened, changing the language behaves worse. Preselecting the saved language can itself trigger a language change, and one user pick can run the change logic several times. Also, exporting a localization file leaves the embedded resource stream open. Opening settings should never trigger a language change, and each real pick should act exactly once.

When settings open, the code sets ComboBox_GameVersion from the saved GameVersion and then, probably inside the following try block, preselects the saved language and attaches ComboBox_Language_SelectionChanged. Since nothing detaches the handler first, each later open keeps the handler from the earlier click. So setting the saved language fires it, and every open adds one more copy. A bool "loading" guard would also work, but it would be another field to keep in sync and would not stop the copies piling up. Detaching with -= before preselection fixes both problems, and -= does nothing if the handler was never attached. I still need to check that the handler is attached again only after the preselection, and only in that one place.

In the localization export, the StreamResourceInfo stream from Application.GetResourceStream is never disposed. I wrap it in its own using alongside the FileStream. A test should open settings twice and confirm no language change fires on load and that one pick runs the handler once.